Calling UIManager.AddCanvas a second time for the same layer logs an "overriding" warning but then throws instead of replacing the canvas. Hiding the loading panel also leaves a stale reference behind. Registering a canvas again should replace the old one, and hiding should fully reset the panel state.

In AddCanvas, the ContainsKey check logs "UIManager.AddCanvas overriding layer {layer}", and then canvases.Add runs. Add throws on a duplicate key, so the override the warning announces never happens, and the caller gets an exception. The existing comment even admits this. Since the warning clearly means replacement was intended, I'll assign through the indexer, canvases[layer] = canvas. That keeps the warning for a duplicate layer and does the actual replacement. Removing the warning or throwing on purpose would go against that intent.

In the hide path, Object.Destroy runs on loadingPanelView.gameObject but the field is kept. We only get away with it because Unity's destroyed-object comparison with null happens to work. Destroy is also deferred until end of frame, so the reference can still look alive for the rest of the frame. I'll set loadingPanelView to null right after Destroy. A test should cover two things. Adding a canvas twice for the same layer should keep the second one and not throw. Showing the panel right after hiding it should build a fresh panel.